When the server turns out to run another version, the game treats it as simply offline instead of asking the player to update. A server change can also override a screen that has already handled it itself, such as a cup intro showing its server error. Both should be fixed.

Today ServerAvailabilityChanged calls m_uiController.Online() or Offline() as soon as CloudStorage raises the event. WrongVersion falls into the Offline branch, so the player never reaches NewVersionAvailable. Because this handler is subscribed before the screens' own handlers, it acts first. Any screen that then reacts, like a race intro saving the cup and showing ServerError, is either overridden or lands on a state this code has already moved away from. I could keep a list of states to leave alone, but that would grow with every screen.

Instead I count UIController.StateChanged events in a field subscribed in Init. The handler records the count and defers its work with ApplicationFocusController.ExecuteLater. If the count has changed by then, a screen has taken over and I do nothing. Otherwise I apply Online, NewVersionAvailable for WrongVersion, or Offline, keeping the captured status. Tests should check that a server of another version leads to NewVersionAvailable and back from there quits. They should also check that losing the server in a cup intro shows ServerError with the cup saved before the offline welcome.